When more than one distinct element is found, the parallel-candidate filter is wrong. If no candidate is parallel to the main element, every insertion point is lost. If several are parallel, only the last one is removed. Only the parallel candidates should be dropped, and all others kept.

Right now `apointsList` starts as a new, empty list. Inside the loop, each parallel match overwrites it with `settingPointsList.FindAll(...)`, which excludes only that one element's id. Two problems follow. If nothing is parallel, the assignment never runs, and `settingPointsList` is replaced by an empty list. If two or more elements are parallel, each pass starts again from the full list, so only the last parallel element is removed and the earlier ones come back. The comment even records the empty-list result as if it were intended.

I'll seed `apointsList` with `settingPointsList` and filter `apointsList` itself on each match, so the exclusions add up. Iterating `settingPointsList` while reassigning stays fine, because `FindAll` returns a new list and never changes the one being enumerated. I'll also remove the misleading sentence from the comment.

If every candidate is parallel, the result is still empty. Tests should check three cases:
- With no parallel candidates, all points are kept.
- With several parallel candidates, all of them are removed.
- Non-parallel points always survive.